Two failures currently go unnoticed in the SSIS PostgreSQL replication source. When no error output is attached, a row that fails processing is silently dropped. When the replication loop throws, the replication connection is never disposed and pools are never cleared. Failures should surface to the package, and the connection should always be released.

In the row loop, the catch block calls AddErrorRow only when both _bufError and _outError are non-null. Otherwise it does nothing, so data disappears with no signal to the package. In that case I will rethrow the original exception with a bare throw, which keeps its stack. That matches the usual SSIS behaviour when no error disposition is configured. Any existing caller that relies on the swallow will now fail, which is the intended outcome. A test should check both cases: with no error output attached, a bad row propagates the exception, and with the error output attached, the row is still routed there.

In the replication method, DisposeAsync(conn) and NpgsqlConnection.ClearAllPools() run only after the loop completes normally. A failure in Open, a failure inside the loop, or a cancellation skips them. Their own comment even admits this. I will wrap everything after the LogicalReplicationConnection is constructed in try/finally so cleanup runs on every exit. That is cleaner than repeating the cleanup in each catch. The sibling component has the same two defects and should get the same fix. A test should make Open or the stream throw and assert the connection is still disposed.